The white real-estate closing item settings screen offers only the business page and page 2. Page 1 (給料賃金の内訳, the salary breakdown) is missing from it, so users cannot see or edit the stored white real-estate salary item for the period. The screen needs its middle tile back, with its own title and icon. Selecting that tile should open a page showing the saved salary rows, for example the owner's name and salary amount.

Right now the settings screen sets PageNum to 2. It allocates PageForms with two slots and lists only the business title and the P2 title, plus the business and P2 icons. In OnLoadData, case 1 creates WhiteREClosingItemSettingPage2. Page 1 is commented out everywhere because its body called another product's API and would not compile. I'm now adding a WhiteREClosingItemSettingPage1 for this product. Its OnLoad reads the SOA items and the white real-estate accounts through DBDataProcess, then runs Initialize and SetValue. That means the page can be wired back in.

The comment in the constructor says titles, icons and PageForms slots line up by index. So I restore all three together: PageNum goes to 3, PageForms[2] becomes null again, the WhiteRealEstate_P1 title and the white_realestate_p1 icon sit between business and P2, and the switch gets case 1 for Page1 and case 2 for Page2. If I restored the page in only some of these places, the indexes would drift and the wrong form would open for a tile. Slots 1 and 2 stay null until the user first selects them, and the comment says null slots are skipped on save. So never opening page 1 should leave its data untouched. The test should seed a WHITE_RE_SALARY_SENJU item with one salary row, open the screen, and select index 1 through SelectPage. It should then check that PageForms[1] is visible and that btrTextSalaryName_1 and uCurrencySalarySalary1 show the stored name and amount.